The skill archive hard-codes the two kept skill ids, 15008 for BES and 532355178 for Dordetor, as bare numbers. They appear in the id filter, in the status text, and in the docs, while the provider is supposed to own those ids. Point all of these at the provider's definitions instead, so the kept ids have one source of truth and cannot drift between places.

Today `SkillArchive.Read` walks the saved entries and keeps an entry only when `id is 15008 or 532355178`. The status string looks up the same two literals through its `Text` helper. The summary comment also names the numbers. If the provider's ids ever change, the archive would silently keep the wrong entries and report "no saved entry". I'll have the filter, the status text and the doc comment refer to `SkillProvider.BesSkill` and `SkillProvider.DordetorSkill`. Using them inside an `is ... or ...` pattern needs them to be compile-time constants, so I need to check that `SkillProvider` declares them as `const int` and not as static readonly fields. If they aren't constants, I'd have to fall back to an equality comparison. Nothing else in the read logic changes: the version handling, the per-entry size, and the restoring of the read position all stay the same.

The existing round-trip test writes both ids into a version-2 package and checks that `Read` returns their levels. It also checks that the Run skill is still loaded normally. I'll switch its Dordetor usages to the provider constant. The 15008 literal can stay in the test, which keeps the test anchored to at least one concrete value.